In the TRx module source driver, carrier bus nodes 30 and 31 are labeled in amps, but their values are not converted into currents before being reported. Users therefore see unconverted readings with an "A" unit. These two channels should report actual currents so their readings are meaningful.

Right now the carrier node info array sets Scaling to 0.5 on entries 25 through 27, and it sets Units to "A" on entries 30 and 31. Nothing assigns a Convert delegate to 30 or 31, so those nodes probably pass along whatever value the node-info plumbing yields by default, and the amp label is wrong. The fix is to give both nodes CurrentConversionRoutine as their Convert, right beside their Units. A fixed Scaling factor like the one used on 25 to 27 would only fit if the conversion were purely linear. Reusing the existing routine keeps these nodes consistent with any other current channels that use it.

I still need to check that CurrentConversionRoutine's signature matches the Convert delegate and that it suits this carrier hardware. I also need to check whether a node with both Scaling and Convert would apply both, though 30 and 31 have no Scaling set here. A test should read nodes 30 and 31 with a known raw value and assert that the reported value is the current CurrentConversionRoutine produces, not the raw number.